In the PuzzleGame editor setup, when a "dragItems" child already exists but has no ScrollBar component, turning on useScrollBar leaves the scroll bar reference null. Adding scroll items then fails. A reused dragItems should end up with a working scroll bar.

Right now, when dragItems is newly created and useScrollBar is set, the setup adds a BoxCollider2D and the other scroll bar pieces. When dragItems already exists, the else-if branch only does GetComponent<ScrollBar> into scollBar. If that object was created earlier without a scroll bar, or its component was removed, scollBar stays null. Later code that adds scroll items probably dereferences it and fails. The comment above the creation block even says an existing dragItems keeps whatever it already has, which is exactly the gap.

The smallest fix is to fall back to AddComponent<ScrollBar> when the lookup returns null. I'll also update that comment. I won't rebuild the whole dragItems hierarchy, because that would throw away items the user already placed. The pieces the new-object path sets up beside the component, such as the collider, are not re-added here. That still needs a look. CookingGame, SilhouetteGame, FeedBabyGame and FeedAnimalsGame have the same pattern and get the same guard. A test should pin down that an existing dragItems without ScrollBar ends up with exactly one ScrollBar and a non-null reference. It should also check that an existing ScrollBar is reused, not duplicated.